The cross-plot well code no longer builds against the reworked well and project APIs. The global well table now hands back wells as the general well interface rather than as the concrete wellbore, that interface names a well by Name instead of Wellname, and the project's well summary list is no longer an array. Loading a cross-plot well by number, reopening one by name from a saved template, and writing the X, Y, Z1 and Z2 curve names when saving must compile again and behave exactly as before. Nothing should be redesigned.

Today this class assumes the global well table, FENVITEC.IP.Core.Curves.Globals.Well, holds concrete Wellbore objects. The constructor that takes a well number assigns the slot straight to _well after the null check. The template reader searches the 2000 open-well slots by comparing wellName with Globals.Well[i].Wellname, and takes the matching slot, or the one LoadWellByWellName fills through Hnum, as Well. The database lookup stores ProjectManager.Instance.GetWellSummaryInfos() in an IWellSummaryInformation array, and the template writer passes XCurve, YCurve, Z1Curve and Z2Curve straight to GetGenericName.

The table now yields the well interface, which exposes the well's name as Name, and the summary call returns an IEnumerable. So every direct assignment from the table fails, the Wellname lookup on a slot fails, and the array declaration no longer matches. For the slots, I cast to Wellbore at each assignment. The plot well's field and its Well property stay Wellbore, because the rest of this class and probably the new CrossPlotFull keep using the concrete members, for example Well.Wellname when writing the template. The tests also build a CrossPlotWell by casting a test well to Wellbore, which fits a constructor that keeps taking Wellbore. Widening the field to IWell would spread through many more places than this build fix needs. The summary variable becomes an IEnumerable<IWellSummaryInformation>. The foreach over it only walks it once, so nothing else changes. For GetGenericName, I cast each plot curve to ICurve. The curve properties probably remain the concrete Curve, and the cast probably picks the interface-based helper where the call no longer resolves cleanly. That part still needs a look at GetGenericName's signatures before I rely on it.

One edge case is that the casts assume every well in the table is really a Wellbore. If a slot ever held some other IWell, the cast would throw where the old code could not compile at all. I should check how the table is filled to confirm this. The empty-slot check in the constructor stays in front of the cast, and the XCurve through Z2Curve null checks stay in front of the ICurve casts, so null slots and missing curves still give a null well and an empty curve name. The name match keeps going through Misc.Units.Misc.IsSame and only reads the slot when WellsTrue[i] is set.

A test should save a template with all four curves and read it back. The curve names should come back as before, and reopening should find the already-open well by name in the global table and bind it as the plot's well. Another test should build a plot well from a table number that points at an empty slot and check that its well is null.